The tree view engine currently watches every child-items collection that implements INotifyCollectionChanged. It also reacts when a content's child property is given a new collection, rebuilding the nodes in place. That live following is more than we want to maintain. It hooks a subscription onto every items collection down the tree, pushes events up through every ancestor, and carries its own add, remove, replace, move and reset bookkeeping. We want the engine to go back to building nodes from the items it is given and following only content property changes. It should hold no subscriptions to the item collections.

Right now the tree view engine's constructor subscribes three handlers on its Nodes collection: NodePropertyChanged, NodeCollectionChanged and ChildItemsCollectionChanged. The engine overrides Nodes_PropertyChanged. When a content raises a change for its child property and that node's children are already populated, the override releases and recreates the child nodes, then calls ChildItemsSourceChanged. ChildItems_CollectionChanged maps each NotifyCollectionChangedAction onto the node collection. Add inserts new nodes at NewStartingIndex, or at the end when that index is negative. Remove looks the index up by content when none is given and skips anything out of range. Replace swaps nodes at NewStartingIndex. Move moves a node. Reset rebuilds the whole collection. The helpers RecreateNodes, IndexOfContent and ReleaseNode exist only to serve these two paths.

All of this depends on the node collection itself. Its ChildItems setter subscribes to the new items when they are observable and unsubscribes from the old. A private handler raises ChildItemsCollectionChanged, and that event climbs through ParentNode.OwnerCollection up to the root. A SetItem override exists so that the Replace path keeps OwnerCollection correct. The machinery is spread across two types and runs for every level of the tree, which is why I want it gone and not patched.

I am taking the feature out completely instead of leaving it behind a switch. A switch would keep the ChildItems setter subscribing, the upward event chain and the per-action bookkeeping, and each of those needs its own unhooking. In the engine, that means dropping the ChildItemsCollectionChanged subscription from the constructor and from Dispose. It also means dropping the Nodes_PropertyChanged override so the base handling runs on its own, plus ChildItems_CollectionChanged, RecreateNodes, IndexOfContent and ReleaseNode. The System.Collections.Specialized and System.ComponentModel usings go with them. PopulateAll, GetChildItems and the existing NodePropertyChanged and NodeCollectionChanged hookups stay as they are, and Dispose still unhooks those two.

On the collection side, ChildItems becomes a plain stored value and the event and its raise and handler methods disappear. The SetItem override goes too. Only the Replace path needed it, but I still need to look for any other code that assigns nodes by index and relies on OwnerCollection being set that way. Dispose's summary should stop saying it stops following the items. In SfTreeView, ChildItemsSourceChanged currently marks the root dirty and refreshes. I will empty it, since this engine no longer triggers that rebuild. Other callers of that interface member probably do not exist, but I will check. The same clean-up reaches the template handling: CreateTemplateView goes back to expecting a ViewCell, and TreeViewItemView loses its Node property. The related doc comments change to match.

On edge cases, clearing out the subscription code removes the risk of a disposed tree staying hooked to a long-lived observable collection, because nothing is hooked any more. The other side is that adding to or clearing an ObservableCollection after the nodes exist no longer changes the tree. Assigning a new child collection to a content no longer rebuilds that node's children either. Callers who relied on this need to know. The test suite currently covers converters and a video source converter being dropped elsewhere. I should confirm that no remaining test still expects live updates.

A test should pin down the behaviour that stays. Nodes are built from the given items with the right levels and parents. Content property changes still reach NodePropertyChanged. Dispose still detaches the two remaining handlers. A check that the nodes are unchanged after mutating the original observable items would make the new contract explicit.